Lookups of common object table rows (icons, names, grades) are scattered across many different accessors: PackageSystem, TableDataManager, TableManager, GameDataManager, CommonObjectDataTable, and several others. All UI code, including the marathon event shop's currency icon, should go through one shared repository. That keeps the results consistent and the code easier to maintain.

Right now MarathonEventShopUI gets the currency icon row with PackageSystem.Instance.FindCommonObject(marathonEvent.Kind, marathonEvent.ObjectId). When the row is non-null it sets the sprite from IconName. Other screens reach the same CommonObjectTableCSV data through TableDataManager.FindCommonObjectTableData, CommonObjectDataTable.GetCommonObject, CommonObjectDataRepository.Get/TryGet, CommonObjectTableCSVDao.FindItem and more. Having many parallel accessors invites drift in how rows are cached or missed. I'm routing every caller through CommonObjectTableRepository.Instance.Find (and TryGetValue where a try-pattern is used). I'm not picking one of the existing wrappers because none of them is clearly the canonical one.

The null check after the lookup stays as it is. A missing row should still leave the icon unset, so Find probably needs to return null for an unknown key rather than throw. That is worth confirming. Whether the old accessors can be deleted still needs a look. A test should check that a known kind/objectId pair returns the same row as before, and that an unknown pair returns null.